The magic number 1337 for the "Nuevo" news rubric is hardcoded in several classes, and the code is cluttered with redundant fully qualified names and casts. The rubric id should be defined in one place, and the clutter removed, so that the code is easier to read and maintain.

API already has a private constant NEWSRUBRICID of 1337 for the "Nuevo" tab. RubricSelector.AddNewsRub and the scroll-position nudge in ScrollerController still write the literal 1337, and nothing enforces that the three agree. I'll make the constant public and refer to it from both places. I'm not adding a second constant or moving the id into Rubric, because API already holds the documented value. The nudge comment should name the "Nuevo" rubric rather than the number.

While I'm in here, MainMenuManager spells out UnityEngine.Screen and UnityEngine.SceneManagement.SceneManager even though the short SceneManager is already used a few lines away. The shortened Screen still needs a check that no other Screen type shadows it. In Activity, the cast before Push() appears redundant. In RubricSelector, rubricId can probably be read directly, which needs confirming against the element type of rubricButtons. Behaviour should not change. A test should confirm that the news tab still gets id 1337 and that the one-unit nudge still fires only for that rubric.